The comments in the test classes, EndOfStageTests among them, point to "jobs" by number: "Jobs 14, 15, 22, 23, 26" at the top of the class, and "Job 14:" or "Job 22:" in front of each test's description. Some also point to a PLAN section. Those numbers mean nothing to someone who reads the test file on its own. Each file-level comment and each per-test comment should describe only the behaviour under test, in plain words, so that the comments stay readable without any outside tracking list.

Each test class opens with a comment that lists the jobs it covers, and each test starts with "Job N:" or "JN:". In EndOfStageTests the header reads "Jobs 14 (end of stage), 15 (missions and medals), 22 (prestige missions), 23 (boss trophies), 26 (statistics)". The game-over test, the medals test, the statistics test, the distance-bonus test, the prestige-mission test and the boss-trophy test each have their own prefix. The rest of each comment already says what the test checks. The number only points at an outside list, which a reader of this file cannot follow and which will go out of date.

The fix is to delete the references and keep the descriptions. For the header, I could drop the parentheses and keep the numbers, or keep the numbers and add a legend. Neither helps, because the numbers are the problem. So I turn the parenthesised topics into the sentence itself: "The end of a stage, missions and medals, prestige missions, boss trophies, statistics." For each test I strip "Job N:" and capitalise the next word. The rest of the wording stays as it is, because it already describes the behaviour. The lines about how a stage is built and wired through World.Wire need no change.

The same cleanup runs across the sibling test files so the style is consistent. PlayTests has job numbers and a "(PLAN "Engine data")" reference. It also has a trailing "(what follows: job 14)" that should go entirely rather than just lose its number. CollectionTests uses the shorter "J19:" form, which is easy to miss in a search for "Job". Its header still says "Where a job hangs on the stage"; there "job" is a plain word, not a reference, so it can stay. MenuTests and any further files get the same treatment. I should search the project for "Job ", "Jobs ", "J" followed by digits, and "PLAN" in comments so none are left behind.

Nothing here touches code: test names, assertions and the [Fact] attributes stay the same. No new test is needed. The check is that the tests still compile and behave exactly as before, and that a final search finds no leftover job references in comments.